The Manager class still declares two enums that nothing seems to use: the public AddSkillResult (Success, Resist, Reflect) and the private EscapeType. They clutter an already large partial class and suggest behaviour that does not exist. Part of a broader enum cleanup, they should go.

AddSkillResult and EscapeType sit beside enums that clearly are in use, such as the damage-cause enum with SkillPoison and MapAttrPoison, and SkillNoActuate. I can't find anything that reads or produces them, so they are probably leftovers. The alternative would be to wire them into skill application or escape handling. That would invent behaviour nobody asked for, so deleting them is the honest fix.

The risk differs between the two. EscapeType is private, but Manager is split across several partial files, so I have to search all of them, not just this one. AddSkillResult is public, so any class in the project could refer to it as Manager.AddSkillResult, and that needs a project-wide search. Nothing should change at runtime. The check that matters is that the whole project still compiles, with no stray references left to either enum.